The test helpers for the audio recorder currently only redirect the user data folder to a temporary location. There is no way for tests to create and drive the program's windows. WinForms code needs an STA thread with a running message loop, and xUnit does not provide one. Tests that touch forms, timers or controls therefore either cannot be written or behave unreliably. Tests need a shared way to run window code on a proper UI thread and to wait for asynchronous UI results without blocking that thread.

Right now TestEnv sets up a unique DataDir under the temp path in its static constructor and hands out fresh subfolders. Parallel test execution is already disabled at the assembly level, so tests run one after another. Nothing in TestEnv gives window code a home. xUnit runs tests on pool threads that are not STA and pump no messages. Forms, Control.Invoke and WinForms timers need exactly those things.

I plan to start one background STA thread on first use. It creates a hidden Control, forces its handle with CreateControl, signals a ManualResetEvent, and then enters Application.Run(). The caller waits on that event before using the control, so the handle exists before anyone invokes on it. OnUI<T> marshals a Func through uiControl.Invoke and casts the result. A non-generic OnUI(Action) wraps the action to return null. One shared thread suits the sequential test run and avoids spinning up a message loop per test. It also keeps all window creation on one thread, which WinForms expects. Making the thread IsBackground lets the test process exit without shutting the loop down.

I guard the lazy start with a lock on DataDir. That is an existing static readonly object, so I need no extra field, though a string is an unusual lock target. WaitFor polls a condition every 50 ms until the deadline. It checks the condition once more at the end. It runs on the test thread, so the UI thread keeps pumping meanwhile. Tests should pin down that OnUI runs on the same thread each time, that results come back, and that exceptions surface through Invoke.